The enum for where a Strings Review runs is called ScopeKind2. The name gives no hint that it belongs to Strings Review, and the "2" suggests a leftover duplicate. It should carry a clear, feature-specific name so that code reading the saved scope is easier to follow.

Today ResultsFilter.GetScope reads StrRev_LastScope from the StringsReview settings and passes it through ToScope. ToScope maps any value below SelectionOnly or above SolutionWide to SolutionWide and casts every other value directly to ScopeKind2. The only problem is the name. ScopeKind2 says nothing about its feature, and the numeric suffix is unclear. I am renaming it to StringsReviewScope rather than wrapping or aliasing it, because an alias would leave the vague name in circulation. The members and their values 0 to 3 stay the same, so saved settings still decode identically.

The rename has to reach every reference: the enum declaration, ToScope and GetScope here, the switch cases in StringSearch, and the CodeMap comment that names the enum when explaining the scope codes. Other references probably exist and still need a search. A test should pin down that ToScope returns SolutionWide for -1 and 4, and returns the matching member for 0 through 3.